The quick tabble selector's add and remove paths call a helper named `ifp`, and other files use `ieh` and `iei` for the same job. None of these names says what the helper does: refresh the selector's menu button once its chosen tabbles change. Readers of these handlers should be able to tell what that call does.

In this file, the remove path takes the item out of `wp_tabbles` and then calls `ifp(ts, null)` before `mainSplit2.wnd_riattiva_gli_item_che_lo_richiedono(ts)`. The add path calls them in the opposite order, and a comment asks that the two be kept in step. The comments name `ifp` as if it explained itself, and it does not. Other files call `ieh` and `iei` at the same points. The new home for this behaviour is `UpdateChosenTabblesMenuButton`, which enables `ts.btn_menu` only while `ts.wp_tabbles.Children.Count > 0`. I will point these two call sites and their comments at it, the same as the other files, so that one well-named function replaces several opaque ones.

I keep the order of calls exactly as it is. The removal comes before the update, so the count already excludes the removed item. On add, the update runs after `Children.Add`, and the `countBefore == 0` flash check is untouched. I still need to check whether `ifp` has any other callers, and only remove it if it has none. A test should confirm that removing the last chosen tabble disables `btn_menu`, and that adding the first one enables it.